The source editor misbehaves when run on Mono. Pressing an arrow key or Tab moves the focus to the toolbar instead of moving the caret or inserting a tab. Right or middle clicks, and mouse movement with no button held, change the caret and the selection. The editor should keep its own keys, and only a left-button press or drag should place the caret or select text.

The editor form handles arrows and Tab itself in SrcEditorForm_KeyDown. On Mono, the base form's ProcessDialogKey runs first and treats those keys as focus navigation, so the editor never gets them. I am overriding ProcessDialogKey to return false, which sends every dialog key through to the normal key handling. I prefer this to filtering for particular keys, or to IsInputKey, because the editor has no dialog controls that need Enter, Escape or Tab navigation. I still need to check that nothing relies on Escape or Enter reaching a default button.

The mouse handlers ignore which button is pressed. MouseDown sets caretR from e.Y and starts a selection for any button. MouseMove and MouseUp only check selStartC == -1, so a move with no button held, or a right-button drag, changes the selection while selStartC is set. I will make all three handlers return early unless e.Button is Left, as on the single-button, no-hover device the editor models. Tests should check that arrow keys and Tab reach the buffer and the caret. They should also check that a left-button drag selects text, and that a right-button press or move leaves the caret and the selection unchanged. The Drag helper already builds MouseEventArgs with MouseButtons.Left.